The panel response types that commands expect on success and failure have names that don't match the commands they answer, like IOOutputHTzDataSuccess for UpdateFlashOutputHtzTable. We want each expected reply named after its server command with an Ack or Nack suffix, so request/response pairing is obvious and consistent everywhere.

The UpdateFlashOutputHtzTable command declares that it requires a response. It maps success to PanelPacketType.IOOutputHTzDataSuccess (122) and failure to IOOutputHTzDataFail (123). Those names describe the payload, not the request they acknowledge. Other commands follow the same ad hoc pattern: DoorUserTableSuccess for UpdateFlashUserTable, IOHwConfigTableSuccess for UpdateFlashIOCfgTable, and LiveFirmwareUpdateOkay for LiveUpdateCommand. As a result, you can't tell from a ServerPacketType which panel replies to wait for. I am renaming the enum members to the ServerPacketType name plus _Ack or _Nack, so here they become UpdateFlashOutputHtzTable_Ack and UpdateFlashOutputHtzTable_Nack.

This is a rename only. The numeric values must stay 122 and 123, and I am keeping those comments. Aliasing old names alongside the new ones would keep the confusion alive, so I am replacing them. Every reference to the old members has to be updated, including the enum itself and any response-dispatch code, which I still need to check. A test should confirm that each command's SuccessResponse and FailedResponse still resolve to the same byte values as before.